On iOS, the remove-ad rate setting is read from the Android setting instead of the iOS one, so iOS players get the wrong rate. Separately, the ad "delay" value from the XML config is misread on devices whose locale uses a comma decimal separator. Both should behave correctly.

GetRemoveAdRateString always returns ANDROID_AD_RATE_STR, even though IOS_AD_RATE_STR is declared right beside it and never used. On an iPhone the lookup therefore uses the Android key. I'll check Application.platform against RuntimePlatform.IPhonePlayer and return the iOS key in that case, leaving Android as the fallback for every other platform. The editor and other targets keep today's behaviour. I'm not adding a compile-time #if UNITY_IOS branch, because a runtime check matches how the method is already called and keeps one code path.

The delay attribute is parsed with float.Parse, which uses the current culture. On a device set to a locale like German, "1.5" probably fails to parse or comes out as the wrong number. The config file is data we write ourselves, so I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. Other float.Parse calls in this file may have the same problem and still need a look. A test should run the parse under a comma-decimal culture and confirm that "1.5" yields 1.5.